When we build the order lines sent to Nets Easy, some cases have no value to use: an item may have no reference, and an order may have no number for its summary line. Those lines need sensible fallback names and references, defined in one place instead of repeated inline, so the payment request stays valid.

The defaults class already holds fixed values for the payment request, such as SummaryItemReference ("order-summary") and the terms topic system name. The order-items builder, probably NetsEasyOrderItemsBuilder, which the tests call through MakeSummaryItems with an order number and an amount, still needs fixed text for three cases. The first is an item that has no reference. The second is a summary line for an order without a number. The third is the word placed before the order number in the summary line name. I am adding DefaultItemReference ("item"), DefaultOrderSummaryName ("Order") and SummaryItemNamePrefix ("Order") next to SummaryItemReference. This keeps every fixed request value in one class. The prefix and the default name have the same text but mean different things, so I keep them as separate properties.

The builder has to use these properties instead of inline strings. How the prefix joins the number, for example with a space, still needs a check in the builder. Tests should cover three things: a summary built without an order number gets the name "Order", a summary built with "1001" gets a name that starts with the prefix and contains "1001", and an item with an empty reference falls back to "item".